The join-a-tournament and wait-for-text helpers live privately inside one table test class, so a new test class for the bug report and skin features can't reuse them without copying them. The table test that reveals a hole card by clicking "(CardBack)" by its label is also fragile, because that click may not land on the player's own card. The helpers should be shared by all client tests, and the reveal step should reliably hit the intended card.

Right now Join, Shows, WaitUntil and WaitFor are private statics in this test class. Join logs in and walks the main menu to a tournament, optionally as a spectator. WaitUntil polls a condition for up to seconds × 30 frames. The new web tests also need to join "Table Play" and wait on drawn text and log messages. Copying the helpers would let the two copies drift, so I'm moving them unchanged into the ClientTests base class as protected statics and deleting them here. That base file then needs System.Linq for Drawn.Any. Its Dispose becomes virtual, so a subclass can shut down the servers it starts after the base logs out.

In the all-in test, the step that turns a card face up currently runs "click (CardBack)", which matches by drawn label. More than one card back is probably on screen (opponents' hole cards), so the label match can pick the wrong one. I'll click the player's card directly at (990, 664) with Engine.Click and then run Frames(10) in place of "wait 10". The faceUp check looks for a "(CardFront" drawn at y == 620, so the click point has to stay inside that card's bounds. That is worth a look if the layout moves. The test should keep pinning the full sequence: no card face up before the click, face up after it, and face down again after clicking the last drawn card front.